Clicking the exchange button or the exchange-history button in the exchange screen plays the button-click sound more than once, and the history button plays it several times in a row. Each click should give a single click sound, like the other buttons.

In ExChangeIntialize, both click handlers check !detectClick, call SettingHelper.Sound.PlaySound(SoundId.ButtonClick), and then call ClickCloseSlider(null). The history handler plays the click sound a second time after ClickCloseSlider. ClickCloseSlider probably plays the click sound itself, since it acts as a button handler too, so the exchange button likely sounds twice and the history button three times. I still need to confirm that ClickCloseSlider plays the sound when called with null.

If it does, the fix is to drop the explicit PlaySound calls from both handlers and leave the sound to ClickCloseSlider. Keeping one explicit call and removing the sound from ClickCloseSlider would break the real close-slider button. The !detectClick guard, the null checks on ExChange and ExChangeHistory, and the StartScene call stay as they are. A test should click each button once and check that ButtonClick plays exactly once.